The local file storage in DalroNia.Common resolves paths for saving, deleting, looking up and removing directories through the shared web utility helper. That ties the storage class to the utilities package, even though all it needs is to turn a "~/" virtual path into a physical one. Storage should accept both virtual paths (starting with "~") and plain physical paths, resolve them correctly under the hosted site, and no longer depend on DalroNia.Utils. Temporary attachments under Uploads/TemporaryAttachments must still be found and streamed.

Right now every path-taking operation in this file system class calls WebUtils.GetPhysicalFilePath: the save path (which then creates the parent directory with Directory.CreateDirectory), Delete, GetFile (which combines directory and fileName first), and DeleteDirectory. That call is the only reason the file imports DalroNia.Utils. I want to drop that dependency and keep the mapping inside the class.

I'll add a private static ToPhysicalPath. If the path is non-empty and starts with "~", it maps through HostingEnvironment.MapPath. Anything else is treated as already physical and returned unchanged. HostingEnvironment works without a current HttpContext, so mapping doesn't depend on being inside a request. I'm not copying whatever WebUtils does internally. It may handle other forms such as "/"-rooted paths, and I should check callers before assuming only "~" and absolute paths reach this code. An empty or null path passes through unchanged, so the existing File.Exists and Directory.Exists checks still just return false. The null contentStream early return in the save path stays as it is. The four call sites swap to the new helper, and the using for System.Web.Hosting replaces the Utils one.

The test I'd lean on seeds a row in pribenix_TemporaryAttachments and writes the file under WebRoot/Uploads/TemporaryAttachments, in the three-level split of the nine-digit user ID. It then requests Services/TempAttachment.ashx for that ID. It should expect 200 with text/plain and the body "hello", and 404 for an unknown ID. That needs a static WebRoot on InstalledSite pointing at 023_Web/src/Web.